The Xerox device plugin installs a process-wide HTTPS certificate callback that accepts any certificate from any server. This leaks into unrelated HTTPS traffic in the host process. Devices with self-signed certificates must keep working, but other hosts should get normal certificate checking.

Today `SSLCheck` returns true unconditionally. The driver assigns it to `ServicePointManager.ServerCertificateValidationCallback` before configuring a device and before reading its status. Because that callback is global, every HTTPS request in the process skips certificate validation once the driver has run, not just requests to printers. The fix should keep certificates that already validate cleanly (`SslPolicyErrors.None`). It should relax the check only for hosts this driver talks to. So I'll keep a static, case-insensitive set of device addresses and record `device.Address` just before installing the callback in both places. Inside the callback I'll cast `sender` to `HttpWebRequest` and compare `RequestUri.Host` against the set.

Edge cases: `sender` may not be an `HttpWebRequest`, in which case only error-free certificates pass. The set is shared across instances and threads, so every access goes under a lock. Hosts are matched by name, so this probably depends on `device.Address` matching the URI host the helper requests use, which I still need to check. The test should run the configuration path and then invoke the installed callback for an unrelated host with `RemoteCertificateChainErrors`. It should assert that the callback returns false.